Calling Kill with a delay on a Job currently makes the kill, and every Killed handler, run on a background thread-pool thread. Handlers that touch Unity objects fail or misbehave there. The delayed kill should still happen once after the given seconds, but on Unity's main thread.

Right now Kill(float delay) turns the seconds into milliseconds and creates a System.Threading.Timer with an Infinite period, so it fires once. The callback takes lock(this) and calls Kill() on a thread-pool thread, and that is why Killed subscribers run off the main thread. Keeping the timer and marshalling back to the main thread would need a dispatch queue that I don't have. JobManager.instance is already a MonoBehaviour I can start coroutines on, so I'll start a private IEnumerator there. It yields WaitForSecondsRealtime(delay) and then calls Kill(). Real time keeps the old wall-clock meaning, so Time.timeScale or a pause won't stretch the delay. The lock is no longer needed because everything stays on one thread.

On edge cases: a zero delay now waits at least one frame, not firing almost at once. The coroutine also stops if JobManager's GameObject is destroyed, which I should probably check is acceptable. A test should check that Killed fires on the main thread and only after the real-time delay, even when timeScale is 0.